HoldPos's derivative term has the wrong sign, so a positive D amplifies motion instead of damping it. Our scene setup works around this with a negative D on the button pusher. Once HoldPos is corrected, the pusher must still settle smoothly. The setup helpers must also attach components reliably when the object may already have them.

HoldPos currently adds (prevPosError - posError) * D. That term equals the step's motion, so a positive D pushes along the motion, and the pusher only gets damping through the D = -100 trick and its explanatory comment. Once HoldPos uses (posError - prevPosError) * D, the term opposes the motion for a positive gain. So the pusher's gain becomes D = 100 and the comment goes. With P kept at 40, the net force stays the same and behaviour does not change. A test should pin that down: the pusher holds its position without oscillating.

The helpers have a separate problem. Quiet uses GetComponent(...) ?? AddComponent(...). Unity overrides == for its objects, and ?? does not use that override. A component that Unity treats as null can therefore slip through, and nothing gets added. I am replacing it with an explicit == null check, which matches the other helper files. Body always calls AddComponent<Rigidbody2D>. If the object already has one, Unity probably refuses the second and returns null, so setting gravityScale would throw. Body should reuse an existing body, and a check on an object that already carries one would cover it.